When refreshing data, the add-in reads the view and page information from the sheet and the server. If that read fails partway, for example because the login has expired on the server or a page on the sheet cannot be matched, the add-in still behaves as if a report had been read. It keeps an empty or half-filled record of the current view, and the next refresh does not look at the sheet again. A failed read should leave nothing new behind, so the user sees the server's message and a later refresh, after logging in again, simply tries once more.

The scan that finds the `=PF_Name(1,` formula currently assigns a fresh `TableInfo` to `GlobalHelper.TableInfo` before calling `GetFactTableInfo`. It then fills in `TableViewInfo`, `Coordinate` and `Pages` on that global object as each step succeeds. The existing comment states the consequence: the global is non-null even if loading fails or no page matches, and `RefreshDatas` treats a non-null value as a finished scan and will not scan again. So an expired session that throws from the server call, or a page formula whose id matches no entry in `Pages` (the "没有找到页面" path), leaves the add-in stuck holding an object that has no view or has the wrong pages.

The cause is that the global is published first and populated afterwards. I'll build everything on a local `TableInfo` and assign it to `GlobalHelper.TableInfo` only right before `return true`, after the view is read and the page loop over `Pages.Count + 1` visible columns has finished. Clearing the global in a catch block or on each failure path would also work, but it would need to cover every exit. That includes the exception from the server call, the `Convert.ToInt32` throw on a non-numeric id, and the missing-page path. Publishing only at the single success exit covers all of them at once. It also keeps whatever an earlier successful scan left in place, instead of wiping it.

There are some edge cases to keep in mind. If the global was null before a failed scan, it stays null, so the next refresh scans again. If it held an earlier result, that result stays. The comment about page selections from an earlier scan not being kept still holds on success, because the page list is replaced whole. The loop condition and column stepping stay the same; they only read from the local object now. The exception from the server call still propagates out of this method. The ribbon handlers for refresh, open and page selection, along with the async form loaders, need to catch `AlteTixException` and show its message, so the user sees the server's text instead of an unhandled error.

A test should set `GlobalHelper.TableInfo` to null, expire the session, and click 刷新数据. It should then assert that the message is "登录已失效，请重新登录" and that `GlobalHelper.TableInfo` is still null. That pins down both the visible message and the rule that nothing half-read is kept.